The temperature chart tool breaks when building records for a set of days. A day whose stored XML yields no data still ends up in the list. Readings whose computed hour runs past midnight beyond 24 are left without a proper time. Every valid reading should get the right timestamp, rolling into the next day when needed, and empty days should be skipped.

Each row's datas_xml gets decompressed and deserialized with DESerializer into onedaydata. Today that result is added to temp even when it is null, so later code that walks the days probably hits a null entry. The fix is a null check before adding. That drops empty days instead of letting one bad row spoil the whole chart.

The hour for reading k is the slot index times 24 divided by InfoValue.Count, plus the first value in times. Only hour below 24 and hour exactly 24 get a RecordTime today. With a later start offset the hour can go past 24, and then RecordTime is probably left at its default. I plan to turn the hour == 24 branch into a plain else. It builds the time from hour minus 24 on the same date, then adds one day, so 24 still maps to midnight of the next day. A test should check hours 23, 24 and 26, and a row whose data deserializes to null.